The data dictionary gives this table's "state" column the type JsonString, and a comment claims it holds JSON. The schema stores it as a small integer, as crline does. Consumers that read or report on the column get the wrong type. It should be typed as the schema holds it.

The field list ends with "state" declared as FieldDataTypes.JsonString, under a comment saying the column holds JSON rather than a plain string. That does not match the schema: the column is a small integer, the same as in crline. Anything that relies on the dictionary's type for this column will mishandle it. Several other tables have the same fault, with "state" mistyped as Memo, Note, Currency or Boolean. Those tables are being moved to Integer alongside this one.

I can't just use Integer here to match those tables. The new test probably covers this table under crhead, and it expects SmallInteger there but Integer for cgline, cview, dmgroup, dmnotes and jview. So I use SmallInteger and replace the misleading comment with one that points to crline. The test should look up the field the way the server loads it and assert the exact type, so a later edit cannot quietly widen or narrow it.